In the stochastic simulation plot, when a configuration is still computing or has no process string, the plotted line mixes two sources. Its title and values come from the first series of the whole selection, while the axis unit comes from the first visible series. If the first selected series is hidden, the plot shows data and a name for a series the user chose not to see, under another series' unit. The plot should draw only the first visible series, so its title, values and unit agree with what the user chose to show.

Inside the branch for a computing configuration, or an empty StringProcess, the code builds the year2line series. Its Title is taken from LatestSeriesSelection.First(), covering both the object name and the HydroObject type. The null-values check that makes the "No available data to visualize." plot also reads LatestSeriesSelection.First(). So does the float[] values array that gets converted from CurParam.Unit to CurParam.CustomUnit. The comment says outright that the axis unit comes from the first visible series. That means the code already computes a visibleselection, and the two disagree whenever the first selected item is hidden. The result is a hidden series drawn with a label that misleads the user.

The fix is to read from visibleselection.First() in all three places, for the title, the null check, and the values, and to rewrite the comment so it matches. I could instead make the unit follow LatestSeriesSelection, but that would keep plotting hidden data, which is the wrong behaviour. The edge case I need to look at is an empty visibleselection. First() would throw there, so I should check how visibleselection is built and whether some earlier path already guards against it being empty. A test should use a selection whose first series is hidden and whose second is visible with values. It should check that the line's title and points come from the second series. It should also check that a visible series with null Values gives the no-data title.